Two text-handling problems need fixing. Doubles written as text use the current culture's decimal separator, so output can contain commas and will not read back elsewhere. Angles like "10° 0' 15" lose their seconds whenever the minutes happen to leave a whole number of degrees.

ToText(double) hands the value straight to writer.Write, so the formatting follows the writer's format provider. That provider is never set here, which probably means the current culture decides the separator. I want the text to be stable, so I format with CultureInfo.InvariantCulture before writing. This way a period is always used, whatever the writer was set up with. A test should run under a comma-decimal culture and expect a period.

In the angle parser, seconds are only attempted when v.Value != Math.Floor(v.Value) after the minutes. That is a guess about whether anything follows, and it is wrong for whole results like "10° 0' 15". I'll gate the seconds on SkipWhiteSpace() instead. I still need to confirm what its return value means: probably that whitespace was skipped, or that input remains. The old code also captured p before skipping whitespace. So the "p == Position" check, which decides whether to fall back to a bare number, could fail just because whitespace moved Position. Now p is taken after the skip. A test should cover zero minutes with seconds and with a bare number. I also need to check that input with no whitespace between the minutes and the seconds still parses the seconds.